In the block that reads ProductVersion and ProductCode from the opened MSI, the local variables are named View and Record, the same as their types. That makes the code hard to scan and clashes with the usual C# camelCase convention for locals. They should be renamed to lower-case names, with behaviour unchanged, to match a wider naming cleanup in the patch builder.

Right now each of the two property lookups opens a View called View on TargetDatabase, calls Execute, then fetches a Record called Record. It parses GetString(1) into a Version or a Guid. Reusing the type name as the variable name compiles, but a reader has to work out whether View.Execute() is a member call or a static one. It is also inconsistent with the rename in the other file, where the Database parameter becomes database in the TargetImages and UpgradedImages helpers.

I'll rename them to view and record inside both using blocks and change nothing else. The queries, the parsing, and the comments about Version needing two to four parts and Guid format exceptions all stay the same. TargetDatabase and FileName keep their names for now. Changing them would widen the scope, and they probably need a separate look. Each using scope declares its own view and record, so there is no clash between the two blocks. Behaviour is identical, so the existing tests should still pass; a build is the main check.